The data-loss warning test reads the delivered mail by listing /tmp/analysismd-mail/new, decoding each file as ISO-2022-JP and filtering by recipient, all crammed into one long assertion line. This should be easier to read and reusable wherever tests need to inspect sent mail.

Right now the test builds a `jis` encoding for "iso-2022-jp" and then, inside the `menu.Until` lambda, lists every file in /tmp/analysismd-mail/new, decodes its bytes with that encoding, keeps those containing `to`, and assigns the array to `mails`, waiting until exactly one matches. It works, but the mail-reading logic is buried in a polling expression and tied to this one test, so any other test that checks mail probably repeats it or has to.

I want a small `Mails(to)` helper in the same test class that does the directory scan, decoding and recipient filter, and then the assertion shrinks to waiting until `Mails(to)` returns one entry. The behaviour has to stay identical: same directory, same ISO-2022-JP decoding, same `Contains(to)` filter, and it must return a fresh array on each call because `Until` retries it. The later checks on `mails[0]`, the warning text and the `収録間隔` match, stay as they are and confirm the decoding is still right.